A live-trades test that feeds a trade row into the net position screen depends on the logged-in user's type. An administrator's net position asks the server as it loads, so the test's result shifts with whatever user type the login leaves behind. The test should run deterministically as an ordinary trader.

The test logs in through LoginTests.LogIn, clears modMDI.gblnZALROROSelf, then opens frmMDI and frmListNetPosition inside a RunnerFolder and checks how a fed trade row shows up. The net position form behaves differently depending on modMDI.gobjUtilityLoginDetails.UserType. For a trader it starts out empty on load. For an administrator it probably sends a request to the server on load, which the test cannot answer, and that request may also add rows that clash with the one the test feeds in. Nothing in the test currently fixes the user type, so the test inherits whatever value the shared login helper or an earlier test leaves behind.

I will set UserType to Constants.UserBean.USER_TYPE_NORMAL right after login, next to the existing gblnZALROROSelf override. I will add a comment saying why. I am changing it in this test rather than in LoginTests.LogIn, because other tests may rely on the helper's current default, and that still needs a look. The assertions do not change. What they rely on is that the only row in the list is the one the test feeds in.